Changing the selected item type in the item inspection view model can crash the screen. This happens when the current MPI, Eddy Current, Dye Pen, Visual, Ultrasonic or Rejected item is not set yet, when the crane item is missing, or when a manufacturer row has no name.

There is also a visible bug. When the item type changes, the newest standard is not pre-selected: the standard ends up cleared instead.

Selecting a type should never throw. Unnamed manufacturers should simply be left as they are. After a type change, the newest standard for that type should be selected.

Each item-type setter in this view model does the same three things. It loads the standards for the chosen type, ordered by CreatedOn descending. It pre-selects a standard on the current inspection item. Then it loads manufacturers and strips "()" from their names. The pre-selection block reads CurrentMpiItem.StandardId, CurrentEddyItem.StandardId and the rest without any null check. A null check only appears in the block that follows, the one that resets ManufacturerId and StandardId to 0 when the item type differs. So if the current item is null, the setter throws before reaching that guard.

The same order causes a logic bug. When the type differs, the pre-selection condition is true and StandardId is set to the newest standard. The very next block then sets it back to 0. So a type change always leaves the item with no standard, which contradicts the comments saying the newest one is pre-selected in that case. For Visual and Ultrasonic the pre-selection is unconditional, and the reset undoes it in the same way.

My fix is to run the reset first and the pre-selection second. I also add a null check on the current item to the pre-selection condition. After a type change the item then gets ManufacturerId 0 and the newest standard, if any exist. If no standards exist, it keeps StandardId 0. I keep the existing comments, including the one noting that Visual and Ultrasonic always overwrite. I don't want to change which items get overwritten, only the ordering and the guard.

I considered returning early from each setter when the current item is null. I prefer not to, because the standards and manufacturer lists should still be populated for the view. Guarding only the parts that touch the item keeps those lists filling as before.

The crane media switch has a similar problem: it reads CurrentItem.Id inside each crane case. Adding "when CurrentItem != null" to those cases sends a null item to the default branch. The comment above the switch says other types get an empty media collection, which seems like the right fallback. I should still check what the default branch actually assigns.

The manufacturer loops call ManufactureName.Contains("()") directly. A null name from the database would throw there. One MPI loop already guards with string.IsNullOrEmpty, and its comment calls out that it differs from the others. I'll apply the same guard to every loop and drop that comment, since it will no longer be true. An empty name would not contain "()" anyway, so the guard changes nothing for real names. Replace still removes every "()" in a name and Trim still runs as before.

Tests should cover several cases. Setting each type with a null current item must not throw, and must still fill the standards and manufacturer lists. Changing to a different type must leave StandardId equal to the newest standard's StandardID, not 0, with ManufacturerId 0. Keeping the same type with a nonzero StandardId must leave it alone for MPI, Eddy, Dye Pen and Rejected, but overwrite it for Visual and Ultrasonic. A manufacturer with a null name must pass through unchanged, while "Acme ()" still becomes "Acme". A crane type with a null CurrentItem must end in the default media branch rather than throw.